The Informatica-to-Snowflake-Scripting strategy does not build. The status value it registers for a mapping whose translation failed, and the members it reads from the result of SqlPlaceholderUtils.SubstituteVariableTokens, do not match what those types actually offer. It should compile and report those failures correctly.

When a transformation fails to translate, the strategy reports P0_INFPC_CONVERSION_MAPPING_TRANSLATION_FAILED and registers EtlReplatformStatus.Failure. That member probably does not exist, and the status meant here is Error. Separately, for each SqlOverride the strategy collects the variable names it references. It does this through SubstituteVariableTokens(...).Substitutions and each entry's Placeholder. The result type exposes VariableTokens, whose entries carry VarName, so those are the members I read. The other callers (the filter translator, the SQL helpers) are being moved to the same VariableTokens and Sql members, so every caller reads the same shape.

I keep the Distinct with an OrdinalIgnoreCase comparer, so one variable referenced twice, or with different casing, still yields a single name. An override with no tokens still gives an empty list. A test should check that an override with repeated tokens lists each variable once, and that a failed translation records the Error status and still flushes its pending entries.